The end-of-game blackout transition, where the camera glides to its final spot while the screen darkens and the spotlight fades in, always lasts 1.5 seconds. That length is fixed in code. Designers who want a quicker or slower ending have to edit and rebuild the script. We want the duration to be a single tunable value that defaults to today's 1.5 seconds, so the current feel stays the same unless someone changes it. The camera move, blackout fade and spotlight fade must stay in sync over whatever duration is chosen.

Right now the sequence that starts the game-end view sets `blackoutTimer` to the literal 1.5f and turns on `doUpdate`. The update step then works out progress as `1f - blackoutTimer / 1.5f` in four separate places. Those are the camera container position lerp, the camera's local Z interpolation, the `BlackoutColor` alpha lerp and the `SpotlightColor` alpha lerp. The timer's start value and the divisor are the same number written five times. Making the length configurable is therefore not just one edit. If someone changed only the start value, progress would no longer run from 0 to 1. A longer start would begin with negative progress, and a shorter one would begin part-way through, so the camera and fades would jump.

I'll put the duration in one field that defaults to 1.5f and read it in all five places. Both the timer's start value and every progress division then come from the same source. Keeping the four lerps on the shared `1f - blackoutTimer / duration` form, rather than adding a separate progress variable, keeps the change small and behaviour the same at the default. A precomputed progress value would be tidier, but it isn't needed to meet the goal. The nearby comment's worked example (0.6 s left giving 0.6 progress) still holds for the default, even though it spells out 1.5.

The main edge case is a value of zero or less. Dividing by zero gives infinities or NaN, which would feed into `Vector3.Lerp`, the Z position and the colours. I still need to look at whether the field gets a minimum or a guard where it is declared. The existing end condition `blackoutTimer <= 0f` still fires once and clears `doUpdate`, and on the frame after the timer is clamped to zero, progress is exactly 1 whatever the duration. So the hand-off behaviour doesn't depend on the value chosen. I should also check whether anything else in the class or elsewhere assumes 1.5 seconds, such as a coroutine delay or animation timing that lines up with this fade.

A test should pin down a few things. With the default value, progress after a given elapsed time must match today's, for example 60% when 0.6 s remain. With a non-default value, the camera and both colour alphas must reach their targets exactly when the timer runs out, start at their origin values with no jump, and move in lockstep. The hand-off must still happen exactly once.